The knockback-decay field in EnemyController is called currentVelocity, but it never holds the current velocity. It holds the x velocity at which a decay began, and the lerp eases from it toward zero. The misleading name makes the decay logic hard to read and invites bugs. Rename it so the name matches what it stores, with behaviour unchanged.

The field stays at float.MaxValue while no knockback decay is running. When body.velocity.x is nonzero and either no decay is active or the velocity differs from the lerp value expected for the current t, the code records body.velocity.x into the field and resets t to 0. Otherwise it advances t by Time.deltaTime and sets body.velocity to Vector3.Lerp from the stored value times Vector3.right toward zero. It clears the field once t reaches 1. So the field is the fixed starting point of the easing, and the live velocity is body.velocity. The name currentVelocity suggests the opposite, which makes the new-hit check confusing to read.

I am renaming it to startVelocity. That matches the existing doc comment, which calls it the starting x velocity being decayed. It is a private field, so every use is inside this class: the declaration, the sentinel comparison, the reset, the two lerp calls, and the final clear. All of these are renamed together. The logic stays as it is, so no new test is needed. Any existing behaviour check should pass unchanged.